The helper that creates named ScriptableObject assets for tests is reachable only as an inherited member of the engine test base class, so tests read `Asset<T>("...")` as if it were local. Code that does not derive from that base, such as shared fixtures or helpers, cannot use it without awkward workarounds. I want asset creation to be a standalone utility that any test code can call, with the calling sites making its origin obvious. The assets themselves, their names and the existing quest, save-game and achievement tests should behave exactly as they do now.

Right now the economy tests build every reward, quest, dialogue node, save key and achievement through an unqualified `Asset<T>(name)` call. Many of these calls sit in `readonly` field initializers, in QuestTests, SaveGameTests and the EconomyTest base itself, so the helper must be static. It resolves through the class hierarchy, EconomyTest deriving from EngineTest, so it is probably a protected static member somewhere up that chain. That ties asset creation to inheritance. Anything outside that tree, and the EconomyTest base is growing into something that spawns the hero from the current save the way a level does, would have to reach into a test class to get a simple factory.

I plan to move the helper onto a small static class, `Objects`, and qualify every call site as `Objects.Asset<T>(...)`. One alternative is keeping the unqualified form through a static import in each file. I prefer explicit qualification: a reader of QuestTests sees at once that `Objects.Asset` is a shared factory rather than a member of the test. It also avoids a bare `Asset` clashing with anything else that ends up in scope. The `.Set(...)` chaining on the result stays as it is. It is applied to the returned object and does not depend on where the factory lives, so calls like `Set("isRepeatable", true)` on the twins quest or `Set("trueNode", complete)` on the decision node carry over unchanged.

Field initializers run before the constructor, so the factory must not rely on any per-test state. A plain static on a separate class satisfies that just as the current helper does. The asset names passed in, such as "RacerQuest", "TwinsQuest" and "AcceptRace", must stay identical, since they probably become the object names that assertions or logs rely on. Every file that currently calls the inherited helper has to change together. That includes QuestTests, SaveGameTests, the achievement tests, EconomyTest's own field list and probably other engine tests I still need to grep for. Once the helper is gone from the base, any missed caller fails to compile, which makes the sweep easy to verify. I also need to check the using directives in the touched files so the new class resolves.

This is a pure relocation, so the existing tests are the specification. For example, completing the racer quest through dialogue still pays out and persists, the quest line still completes its first open quest, and old saves still upgrade on load. A small direct test of the factory would be worth adding. It should confirm that it returns a fresh instance of the requested type, carrying the given name, each time it is called, so that two tests never share one mutated asset.